The test for a profile whose act logon fails checks the log unreliably. It picks the last log file that mentions the profile, so it can pass on a message left by an earlier run, and it throws if no file matches or the log folder is missing. It should show that this pass logged the failure.

Right now the test reads every file in the BelneRel\QB Transaction Sync folder under ApplicationData. It takes the last one whose text contains the profile name and asserts that it holds "Profile sync failed: Invalid user name or password." Several things go wrong with that. Directory.GetFiles gives no ordering guarantee, so "last" is not reliably the newest file. Last throws when no file mentions the profile. GetFiles throws if the folder has not been created yet. Worst, a log written by any earlier run that already contains the message satisfies the assertion, so the test can pass even if SyncCompanyFiles no longer logs anything.

I want the same before-and-after pattern the test already uses for batchOffset. I count occurrences of the exact failure message across all log files before the call, count again afterwards, and require the count to grow. Counting with Regex.Matches on the escaped text catches repeats within a single file, which a plain Contains would miss. Escaping matters because the message contains a period. A missing folder counts as zero rather than throwing. The helper takes the text as a parameter so other tests can reuse it.